Several of the GSTR row-editing handlers stop working when a row has no invoice date or no note date. As soon as the user edits a rate, taxable value or cess on such a row, the handler fails at the date, the surrounding catch ends it without any message, and the tax amounts are never recomputed. The grid then shows stale totals. Missing dates are common while a row is still being filled in. Amounts should be recomputed whether or not the date is present, and rows that do have dates should behave exactly as they do now.

Four handlers in this control read the row date with a hard cast: `(DateTime)rowCell.InvoiceDate` in the first, and `(DateTime)rowCell.NoteDate` in the other three. When the date is null, the cast throws InvalidOperationException before the rate, taxable value and cess amounts are recomputed. The existing comments confirm that the catch block then ends the handler. So the failure isn't an error the user sees. It is a silent skip of the recalculation, which is worse because the totals look plausible but are wrong. The neighbouring fields, such as ActionFlag, NoteNum, Rate and TaxableValue, are already read with null fallbacks, so only the dates break the pattern.

One option is to substitute a default such as DateTime.MinValue or today's date when the value is null. That would invent a date the user never entered, and the value could leak into saved data or into date-based matching. I'd rather keep the local as `DateTime?` and carry the absence forward honestly. Any later use of EntryDate or NoteDate in these handlers, such as formatting, comparisons, or passing it to something that expects a plain DateTime, will no longer compile or will need `.HasValue` or `.Value` handling. I still need to look at each use and make sure a null date is handled there rather than just moving the exception further down. The trade-name lookup from the GSTIN master list and the note-number matching don't depend on the date, so they should be unaffected. I'll update the comments so they describe the new behaviour.

A test should edit the taxable value or rate on a row with a null InvoiceDate, and in each note handler on a row with a null NoteDate. It should assert that the tax and cess amounts are recomputed and that no exception escapes. A matching case with dates present should produce the same amounts as before, so the nullable change can't quietly alter the normal path.